Our model classes still set Relationship, KeyName, BackReferenceName and IsBackReference on their LinqToDB Association attributes. The LinqToDB version we build against probably no longer accepts these, or flags them as obsolete. The models should compile cleanly, and every association should still load exactly as it does today.

On JobIssue, the JobCategory association uses JobCategoryID on both sides with CanBeNull false. It also carries Relationship ManyToOne, the FK_JobIssue_JobCategory key name and a back-reference name of JobIssues. The Jobs collection adds Relationship OneToMany and IsBackReference to its keys. As far as I can tell, LinqToDB builds the join only from ThisKey, OtherKey and CanBeNull. CanBeNull decides between an inner join and a left join. The other properties read as descriptive metadata, and they are probably what is now deprecated. So I am dropping them and keeping the keys and nullability unchanged, which should leave query shape and results as they are. Suppressing the warnings with pragmas would only hide the problem, so I am not doing that.

The XML doc comments stay, so the foreign key names are still recorded somewhere, except VendorType's FK_VendorType_Depot, which has no doc comment. The same cleanup has to cover every model: JobCategory, Job, VendorType, Skill, RateGroup, QuoteIssue and the rest. That includes places that spell the attribute out as global::LinqToDB.Mapping.AssociationAttribute. A test should check that the solution builds without these diagnostics. It should also check that loading a JobIssue with its JobCategory and Jobs still uses an inner join for the category and returns the same rows.